When two paper-creation pages are open at the same time, both are shown the same paper number. GetAutocoding reads the next unused number from the table when a page loads, and the number is only saved when the paper is generated. Each paper should get its own number so generated papers never collide.

GetAutocoding builds the prefix from today's date as yyyyMMdd. It queries the table for values of the field that start with that prefix and parses the part after the prefix as an integer. It then returns the prefix plus the maximum plus one, formatted as three digits. The number is taken when the page loads, but it only reaches the table when the paper is generated. Two pages opened in between both see the same maximum and get the same number. I could reserve a row in the table at load time, but an abandoned page would leave an orphan record. So I will keep an in-process static HashSet of numbers already handed out. The key is table, field and the full number, so different tables and fields don't block each other. The method keeps incrementing max while Add returns false.

This only covers a single running process, which is the case this fix targets. A number handed out and then abandoned is just skipped, which is acceptable. A static set is safe here only if calls happen on the UI thread. I should check that, or add a lock. A test should call GetAutocoding twice with nothing written in between and expect the second result to be the first plus one. It should also check that a different table still starts at 001.